The test classes each carry their own copies of the same setup: one walks up from the build folder to find the project root that holds examples/, another loads a case file through the case factory, and others build cases by hand and attach models to them. These copies have started to drift, and a test that wants an example case has to rebuild the plumbing first. Tests should instead open example cases, saved cases and archives, and reach the project root, through one shared setup, so that every class loads cases the same way.

In this test class, `root()` starts at `AppDomain.CurrentDomain.BaseDirectory` and walks up through parents until it reaches a directory that contains an `examples` folder. `load(file)` splits a full path into file name and directory, adds a trailing separator to the directory, calls `CaseFactory.getCaseFactory().createModel`, and casts the result to `CorrosionCase`. The tests that load an example case join `root()`, "examples" and a file name and pass the result to `load`. `run` sets `Environment.CurrentDirectory` to `root()` so the runner can resolve "examples/" relative paths, then puts the old directory back.

The trouble is that this class is not the only one doing this. The corrosion test classes build their cases through `CorrosionSetup.newCase`, attach simulation models by hand, and each keeps its own polling loop that waits for `SimulationState` to reach `Finished`. The FREECORP tests even set temperature, pressure, CO2 and pH field by field, when an example file describes the same case. Each copy differs a little in timeouts and in how the case comes together. So loading belongs in the shared `ModelingSetup`, which every test class already reaches for `init()` and `Folder`.

I could keep private helpers here and copy them into the other classes. That is exactly the duplication that went wrong, so I am not doing it. I also considered giving the shared setup only a "load by full path" call, but most callers want an example by file name. That is why I want two entry points. One opens a named file under the project's examples folder. The other opens any path, since the archive round trip and the temp-file tests write their own files into `ModelingSetup.Folder`. The project root has to be public too. `run` still needs it for the working directory, and the test that edits the raw XML with `XDocument.Load` reads the example directly, without going through the factory.

Edge cases. The shared loader has to keep the behaviour `load` had: it passes a file name plus a directory that ends in a separator, because that is the form `createModel` is given today. It must also accept the archive extension (`NameList.MULTICORP_ARCHIVE_FILE_EXT`) as well as plain `.mcinput` files. Callers use `getParameter`, `getModel(...).ModelName` and `createXElement()` on the result, so the return type has to expose those, as the `CorrosionCase` cast does now. The root walk stops only when it finds `examples`. If it never finds one, `dir.Parent` eventually becomes Nothing and the loop fails with a null reference. Moving the walk changes nothing there, but a clearer failure might be worth adding while I'm in there.

Other things have to change in the same pass. The corrosion test classes should switch to the shared case builder and wait helper. Once they stop creating `CompositionModel` themselves, they no longer need their `multicorp.composition` import. The FREECORP tests can open `freecorp_point.mcinput` and `steady_state.mcinput` instead of assembling the case. Whether `CorrosionSetup.newCase` and the remaining `attach` calls still have any users needs a look once the sweep is done.

For tests, the existing ones here are the check. Loading `multicorp_5_1.mcinput` must still upgrade the corrosion type and rename the models. A case saved with temperature 45 must load back from its archive with 45 and the MULTICORP model. A case with flow type 0 must load with no flow model. A file saved with corrosion type 0 must come back as `TO_SELECT`. If those hold through the shared loader, it behaves as the private one did.